When an exam mini-game balloon is destroyed, its tween event handlers are not properly detached. The balloon's back-arrival and forward-arrival callbacks stay subscribed, so they can fire again if the tween player is reused. Destroying a balloon should fully unhook everything it subscribed.

During setup, onBackArrived gets an anonymous lambda that calls DestroyBalloon, and onForwardArrived gets ShowText. DestroyBalloon then tries to unsubscribe DestroyBalloon from onForwardArrived and ShowText from onBackArrived. Both pairings are swapped, so neither removal matches anything. The back-arrival handler could not be removed by a -= written with a fresh lambda, because a fresh lambda never equals the one that was added. The result is that both handlers remain attached after destruction. The balloon is recycled rather than truly destroyed, so on its next use it probably stacks duplicate handlers.

I am subscribing DestroyBalloon directly as a method group so that removing it works. I am also fixing DestroyBalloon so each unsubscribe targets the same event it was added to. The ShowTexttweenPlayer.onForwardArrived -= Hide line is already paired correctly and stays unchanged. A test should spawn, destroy and respawn a balloon, then confirm that ShowText and DestroyBalloon each run exactly once per cycle.